In EmbeddedAssembly, two ordinary explanatory comments inside method bodies are written with triple slashes. That form is meant for XML documentation, so the compiler and tools may treat them as misplaced doc comments and warn. They should become plain comments, with wording and behaviour unchanged.

Inside EmbeddedAssembly, two notes use the "///" prefix. One sits before the check that skips writing the temp file when one with the same content already exists. The other sits before the dictionary lookup that returns an assembly already loaded for assemblyFullName. Both are remarks inside method bodies, not documentation of a member. A "///" comment that is not attached to a declaration is probably flagged as a misplaced XML comment when documentation generation is on, and it clutters the warning list. The right fix is to turn each into a normal "//" comment and keep the Turkish text word for word. Adding summary tags is wrong here, because the notes describe steps inside the logic, not an API.

Nothing the compiler runs changes, so the temp-file write and the lookup in dic behave exactly as before. The related work in another file moves enum summaries onto the enum declarations and fixes broken Turkish characters. It is worth checking this file's other comments for the same character damage. A test adds little here. At most, a build with documentation warnings turned on should report no misplaced XML comments for this file.